The achievement grid item no longer builds against the lobby data asset. The locked-achievement sprites on that asset are probably no longer exposed as a plain `Sprite[]`. Every place in the grid item that sets its locked thumbnail still expects a sprite array, so the project stops compiling. The locked thumbnails for both bright and dark themes need to work again with the new form of that collection. Each branch should still pick the same sprite it picks today. Nothing about which sprite is shown, or when, should change.

`ContentAnthologyAchievementGridItem` has several code paths that set `imageThumb.sprite` for a locked achievement. Each one switches on `Account.Current.GetInventory()` with cases for `ThemeVariant.bright` and `ThemeVariant.dark`. Each case reads `lobbyDataAsset.achievementLockedSprites` from the `AssetsManager` and puts it in a `Sprite[]`. Sometimes that is the class-level `achievementLockedSprites` variable, and sometimes a local declared inside a braced case block. It then indexes element 0 or 1. The manager is reached three different ways across these paths: `GetInstanceOrFail()`, `GetInstance()` and `Instance`.

All of these assignments assume the asset gives back a `Sprite[]`. The asset's member now probably has a different collection type, so these direct assignments no longer type-check. The fix in this file is to turn whatever the asset gives into an array at the point of reading, by calling `ToArray()` on it in every branch. If the new type is a `List<Sprite>`, `ToArray` is built in. If it is something like `IEnumerable<Sprite>`, the file needs `System.Linq` imported, and I still need to check which case applies.

The code itself suggests another route: change the class field and the locals from `Sprite[]` to a list or read-only list type. Every use here is a plain index read, and indexing works on both. I'm not doing that, for two reasons. First, the field may be read elsewhere in the class, or serialized, as an array, and I'd rather not widen the change. Second, converting at the read site leaves the declared types as they are and makes each branch a one-token edit. The cost is a small array copy each time a thumbnail is set. These paths run per grid item, not per frame, so I'm fine with that. The copy also means the grid item never holds a live reference to the asset's own collection, so nothing here can change shared asset data.

I am not touching the choice of element 0 or 1 in each branch, or the mix of manager access styles. The bright and dark branches of different paths pick different indices. Whether those choices are right is a separate question I may want to look at later; this work only adapts the type.

On edge cases: if the collection has fewer than two sprites, indexing 1 fails, as it does now. If the asset's collection is null, the call now fails at `ToArray()` rather than at the indexer. It fails in the same spot either way, though the exception type may differ depending on whether `ToArray` is the list method or the LINQ extension. `GetInstance()` and `Instance` may return null in ways `GetInstanceOrFail()` does not, but that behaviour is unchanged. Every switch-case site in the file needs the conversion, including the four braced blocks that declare local arrays. If I miss one, the file still fails to build. Other readers of `achievementLockedSprites` elsewhere in the project probably need the same adjustment, and I should search for them.

A test should pin down that for a given theme variant, each path assigns the same sprite it did before. That means index 0 or 1 of the asset's collection, with order preserved through the conversion. It should cover both bright and dark. Ideally it also covers one path that reaches the manager through each access style. A build-level check that the grid item compiles against the asset's current member type is the main thing this work has to satisfy.